When a post has several gallery images attached, each image is uploaded separately, but only the last upload's result decides the message. An earlier failed upload followed by a successful one still reports success. The first failure should decide the outcome instead.

Right now the foreach over Constants.SelecetedImageePath assigns the return value of NetSync.PostTaskImageUpload to result on every pass. So whichever upload ran last decides whether the success branch runs, and earlier failures are silently lost. The fix is to stop the loop as soon as result is not "success". That leaves result holding the failing value, and the existing result == "success" check then shows the failure message. I prefer this to collecting every upload's result, because it keeps the existing single-string check and avoids sending more uploads after one has already failed. On a platform other than iOS or Android the switch assigns nothing, result keeps the post's value, and the loop carries on as before.

The same overwrite pattern appears in two other screens, one using status and one using s with SubmitTeacherPostAssignmentFromServer. Both need the same early exit, and the comments that describe last-result-wins behaviour need rewriting. A test should upload several images where the first fails and a later one succeeds, and check that the failure message is shown and that the images after the failed one are not uploaded.